The tiles-left HUD can't show anything yet. Any attempt to fill an entry with a tile's name and how many of it remain, or to clear it, throws "not implemented". Players need each entry to show the tile name and a remaining-out-of-total count, and to blank out cleanly when reused.

Right now TileRemaining is a MonoBehaviour whose SetTile(aTileName, aLeftCount, aTotalCount) and Reset() both throw NotImplementedException. The pool is starting to hand out tiles-left entries, and the local game tests now enable the DeadTile option, so any path that fills or recycles one of these entries would fail outright. I'll give the component two TextMeshProUGUI references, one for the name and one for the count. SetTile writes the name and the count as left, a slash, then total. Reset empties both strings, so a pooled entry carries no stale text into its next use. Keeping the formatting inside the component means callers only pass raw numbers.

The main risk is null text references. The pool adds this component at runtime with AddComponent, so I still need to check where the two text fields get assigned before SetTile runs. A test should pin down that SetTile shows the name and the "left/total" form, for example 2 of 4 reading "2/4", and that Reset leaves both texts empty.